In MainPOSForm, keystrokes forwarded from the hosted WPF content to WinForms handling must carry the right Shift, Ctrl and Alt state. The bare name ModifierKeys there is not reliably the WPF modifier enum, so the modifier checks risk not compiling or testing the wrong flags. Shortcuts and shifted keys depend on these checks.

ConvertWpfKeyEvent maps the WPF Key to a virtual key with KeyInterop.VirtualKeyFromKey. It then ORs in Keys.Shift, Keys.Control and Keys.Alt by testing Keyboard.Modifiers against ModifierKeys.Shift, .Control and .Alt. The trouble is the unqualified name ModifierKeys. Inside a form class it probably binds to the inherited WinForms ModifierKeys property, which returns Keys, and not to the WPF System.Windows.Input.ModifierKeys enum. That makes it either ambiguous or a comparison of WPF flags against unrelated Keys values, so the modifier bits would never be set. Import cleanup elsewhere in the project probably makes this more fragile.

I could import System.Windows.Input or add an alias, but a file that mixes WinForms and WPF types is exactly where a broad import causes new clashes. Fully qualifying the three checks is the narrowest fix and changes nothing else. Keyboard itself still resolves unqualified, so I leave it alone. A test should hold each of Shift, Ctrl and Alt, alone and combined, and check that the converted KeyData contains the matching Keys flags alongside the base key.